The second enemy fighter breaks the game's energy and special-attack rules. Its energy refill can overshoot the 256 cap. It fires beams even when its energy is at 50 or below. A new beam can leave the previous beam's effect orphaned, so its cleanup timer never removes it. It can start its special while the third player controller is already in one. Its special-blade spawn is also not marked the way the player controllers now mark theirs. The enemy should follow the same limits and cleanup as the player fighters, so fights stay fair and stray effects don't pile up.

Right now the refill in enemy2 adds 50 to poder whenever tiempopoder passes 5 and poder is below 256. It also takes 50 off barravida2.vida9. The only guard is the "below 256" test, so a value like 236 ends up at 286. I want poder to stop at 256. I'll keep the add-then-correct shape: if poder goes over 256 after the add, I hand the overshoot back to barravida2.vida9 and set poder to 256. That way the bar and the value stay in step, since vida9 only loses what poder actually gained. Going from 236 should then give 256 exactly, with vida9 down by 20, not 50.

The beam comes from three places. One is the counter after a bmover push, once tiempomover passes 2, on a coin flip. Another is the out-of-range branch when accion is above 0.5. The third is a branch further down in the close-range logic. The first two currently check no energy at all. I'll require poder > 50 on both, to match the > 50 bar the player controllers still use for their beam buttons. I'll leave the third branch's condition alone, because its gate sits outside what I'm touching and still needs a look. In the out-of-range case, a failed energy check just means no beam that frame, just as a roll of exactly 0.5 already does nothing. That is acceptable.

The cleanup bug comes from pspoder being overwritten on each fire. The dpoder block removes the beam 5 seconds after firing, and tdpoder is probably its timer. If a second beam fires inside that window, the first object's reference is lost and it never goes away, while the timer keeps counting from the earlier shot. At all three fire sites I'll destroy the current pspoder and zero tdpoder before spawning the new one. Then each beam lives its full window unless a new beam fires first and replaces it. Destroy on a null or already-destroyed reference is probably harmless in Unity on the first fire, but I want to confirm that before relying on it. I'll also update the dpoder comment to mention removal on the next fire.

For the special, the check already excludes controlador and controlador2 being in a special, but not controlador3. That means the enemy can overlap its cut-in with the third controller's. I'll add controlador3.iespecial == false alongside the others. When psespada is spawned, I'll set bsespada = true, matching what the controllers now do after their own sespada spawns. bsespada is probably the flag that later cleans up or tracks that object; I still need to check how enemy2 consumes it.

The other files are changing the same way in parallel. The controllers now start with bmover false, need more than 150 energy for the special, and clean up pspoder3 when a hit interrupts an attack. So enemy2's 150-energy special gate stays as it is. The comments in enemy2 about the refill cap, the beam energy requirement and the three-controller exclusion need to say what the code does.

For tests, I want to pin the refill at the boundary. Starting at 236 should end at 256 with vida9 reduced by 20. Starting at 156 should reach 206 as before. At 256 nothing should happen. A beam should not fire at poder equal to 50, and should fire above it. Firing twice within 5 seconds should leave only one beam object, with tdpoder back at zero. Finally, no enemy2 special should start while controlador3.iespecial is true.